Exporting the yarn color card grid to Excel crashes the application when the file cannot be written or opened, for example when the previous export is still open in Excel or the folder is not writable. Users should see the error message, and the app should keep running.

The export handler checks the export permission, then calls gridView1.ExportToXls with a fixed path under Application.StartupPath\preview\YarnColorCard.xls and immediately opens it with Process.Start. Nothing catches errors. If a user still has the last export open in Excel, the file is locked and writing fails with an IOException. If the preview folder is read-only, UnauthorizedAccessException comes out instead. Either one escapes the click handler and takes down the form.

I'll wrap the export and the open in a try block and catch those two exception types, showing ex.Message in a MessageBox. I'm choosing not to catch Exception, so that unrelated failures stay visible. GM.ShowWarninggMessage is used just above for the permission warning and could also work, but a plain MessageBox with the system message is enough here. A missing preview directory probably raises DirectoryNotFoundException, which is an IOException and so is covered too. For a test, export once, keep the file open in Excel, and export again. The user should get a message and the app should not crash.